When fetching playback metadata for a frame finds nothing (no data or no content), no overlay event is raised. Any overlay from an earlier frame then stays on screen. Every frame should yield exactly one overlay event, null when there is nothing to draw, so stale overlays get cleared.

Right now the method raises a null overlay only inside the catch, when getting the MetadataPlaybackSource data throws. After the catch, it parses and raises an overlay only when data and data.Content are both non-null. So when the call succeeds but returns nothing or has no content, no event is raised at all. Subscribers keep whatever overlay they last received. The comment above the check even states that on the exception path only the null raised in the catch is sent.

I'll take the raise out of the catch and add an else branch to the null check. Then both the failure path and the empty result fall through to a single RaiseOverlayEvent(null), and each frame raises exactly one event. Keeping the raise in the catch and also adding the else would raise twice on the exception path, because data stays null there. I'll update the comment to match. Tests should cover three cases, each producing exactly one event per call: a thrown exception gives null, an empty result gives null, and content gives the parsed overlay.